Unobserving a network view in the adapter does not stop observing it. Instead it reassigns the view a new id, so the maps keep growing with stale entries. Unobserving should really drop the view. A view observed later must never be given an id that another view still holds or has held.

Right now the unobserve path looks up the view in observedNetworkViews and, if it finds it, runs the same code as the observe path. It sets the id to observedNetworkViews.Count, then writes the view back into both observedNetworkViews and inverseNetworkViewMap. So the view never leaves, and inverseNetworkViewMap gets an extra id pointing at it while the old id stays too. The fix for unobserve is to remove the view from observedNetworkViews and its id from inverseNetworkViewMap.

Once removal works, the observe path's use of observedNetworkViews.Count as the next id breaks. Suppose views with ids 0 and 1 exist and id 0 is unobserved. The count is now 1, so the next view would get id 1 and overwrite the live entry for view 1 in inverseNetworkViewMap. I could scan for a free id, but reusing an id could let late data for a removed view land on a new one. So I'll keep a counter that only increases and never reuse ids. Unobserving an unknown view still goes to the existing else branch.

A test should cover this: observe A and B, unobserve A, observe C. C must get a fresh id, B's lookup must be unchanged, and A's id must no longer resolve.